A VistA integration test that checks a completed job log sometimes fails for timing reasons, not because of a real defect. The check on how close the log's query end date is to the site's current time is too tight. Loosen it so the test stops failing intermittently.

The test takes the current UTC time, converts it to site time with Utilities.ConvertToSiteDateTime, and asserts that siteNow minus log.QueryEndDate falls between zero and one minute. It also asserts that QueryEndDate has zero seconds, so the end date is truncated to the minute. That truncation alone can make the difference approach a full minute. Add the time the job takes to run, plus any delay between the job finishing and the test reading the clock, and the gap can go past one minute. The test then fails even though the job behaved correctly.

I'll widen the upper bound to two minutes and leave the zero lower bound and the other assertions unchanged. I could restructure the test to capture the time before the job starts and compare against that, but that is a bigger change for a flaky-timing fix. Two minutes still catches an end date that is plainly wrong. Only this one assertion changes.